This data warehouse handler is out of step with the rest of the data-handler code. It still branches on data source categories named Export and Source, and it exposes its primary-key lookup under a name the abstract base does not declare. The handler should build against the current category and base-class names and keep its behaviour, so warehouse and database sources still connect with their own parameters.

Today GetDataSourceQueryResultStreamedAsync picks a connection string based on the category. Export and Source sources get GetConnectionStringFromParameters(dataSource.Parameters), and every other category gets GetDataWarehouseConnectionString(). The sibling handlers and ETL code now use DataSourceCategory.DWH and DataSourceCategory.DB, alongside File and API, so those old names probably no longer exist. The fix is to map the two parameter-connected categories onto DWH and DB and update the comment so it describes the new names. I am keeping the fallback to the warehouse connection for all other categories.

The primary-key method is a plain public method called GetPrimaryKeyColumnNamesAsync. The base class probably declares an abstract GetListNamePrimaryKeysOfTableAsync with an optional cancellation token. I will turn this method into that override and give cToken the same default, so the signatures match. The quoting helper it calls, QuoteColumnName, becomes QuoteIdentifier, which is probably the current helper name; that still needs checking. The lookup still reads from the warehouse, drops empty names and returns an empty immutable list when it finds none.

A test should check three things. DWH and DB sources use their parameter connection string, while File or API sources use the warehouse connection. Primary-key names come back quoted. A table without keys returns an empty list.